Opening a record whose foreign key points at a row that no longer exists, or that the lookup cannot return, crashes the page. The lazy navigation properties on the model classes (pickup request schedule, package type, receiver address, ice payment, delivery schedule, and similar ones on other models) fail with an index-out-of-range error when the lookup comes back empty. Reading a navigation property should never throw for a missing related row. It should give back no object, as it already does when the key is unset, so that callers and views can handle the gap.

Each navigation property on this model follows the same pattern. It first checks the key. For `PickupRequestScheduleFK`, `PackageTypeFK` and `ReceiverFK` the getter returns null when the value is below 1. For the nullable `IcePaymentFK` and `DeliveryScheduleFK` it returns null when there is no value. Otherwise it returns the cached backing field or fills it by calling the matching `DTO.*_X` lookup with a filter string built from `A.OTWB.B(...)` plus the key, and takes element `[0]` of the result. I don't need to know what those filter strings say. What matters is that the result is indexed without any check.

That unchecked index is the problem. A key can hold a value that passes the guard and still match nothing: the row was deleted, a filter excludes it, or the data is dangling. The lookup then returns an empty collection and `[0]` throws. The exception comes out of a property getter, which is a bad place for it because serializers and views touch these properties without expecting them to fail.

I'll replace the indexing with `FirstOrDefault()`, which means adding `using System.Linq;` at the top of the file. An empty result then yields null, the same thing the getter already returns for an unset key. I'll keep the pattern identical in every getter rather than writing an explicit count check in each one, so the code stays uniform and easy to compare. The same replacement is needed in the other model classes that use this lookup-and-index pattern, such as the bank reconciliation, bank account, IcePayment, IceCheck and sparepart cancellation accessors. I'll sweep the whole models folder for `_X(` calls followed by `[0]`. This assumes the `_X` methods return something enumerable, which indexing by position already implies, but I'll still confirm it for each one.

There is one caching subtlety. The backing field stays null when nothing is found, so the `??` finds it null on the next read and queries again. That leaves the cost of repeated reads the same as before for missing rows, and if the row appears later it gets picked up. The behaviour for found rows doesn't change: the first element is cached as before. Callers that chain members off these properties may now hit a null reference where they used to hit an index error. I'll probably check the obvious call sites, but the getter's contract of "null when absent" was already there for unset keys.

A test should set a positive `PackageTypeFK` (or any guarded key) to a value with no matching row and assert that the property returns null without throwing. It should also check that a valid key still returns the expected entity and that a key below 1 or an empty nullable key still returns null without calling the lookup.